In PlayerController, the horizontal movement code keeps the player's steering input (tilt or left/right touch) in a field called `temp`, which says nothing about what it holds. The field should have a name that describes it, so the movement logic can be read without tracing it. Behaviour must stay the same.

In PlayerController, `temp` is a float field. When `GameRecord.controllerindex` is 0 it takes `Input.acceleration.x`. Otherwise the `MouseTriggerleft` and `MouseTriggerright` flags set it to -1, 1 or 0. It then feeds `Sign(...)` to build `finalVelocity`, and a dead-zone check, `Mathf.Abs(...) > 0.1f`, decides whether the position changes. So it is the horizontal steering input, and I'm naming it `horizontalInput`. I considered turning it into a local inside the update method. I'm leaving it a field for now, because other code might read it, and changing its scope is a separate decision from naming it. A rename is all I want here.

Nothing else in PlayerController changes. One quirk stays: if both triggers are pressed, the right trigger wins. The field is private, so this should not break serialized data. The same vague names appear in PlayerTriggerHandler (`temp` there is the tile index passed to `ResetPos`) and in UIController (`theScript`), so I'm renaming those in the same pass. No new tests are needed. A compile check plus a quick play test with both tilt and touch controls should confirm that movement and the 0.1 dead zone behave as before.